SmartLock's record of stack traces for lock holders is a plain stack that can be touched by more than one thread, so it can be corrupted or throw. Releasing the lock must never fail or leave it held just because that record is empty or inconsistent.

SmartLock keeps a Stack<List<string>> of stack traces, and Exit pops one before calling _monitor.Exit on _lock. The push side and any reader of _stackTraces still need a look. A thread that fails to acquire the lock probably reads the traces to log who holds it. If so, a plain Stack can be read while the owner pushes or pops it, which can corrupt it or throw. There is a second problem: Pop on an empty Stack throws InvalidOperationException. Exit would then never reach _monitor.Exit, and the lock would stay held.

I will switch the field to ConcurrentStack, which is thread-safe for concurrent push, pop and enumeration, and use TryPop in Exit with a discarded result. An empty stack then no longer blocks the monitor release. ConcurrentStack has Push, so the push side probably compiles as is. Any use of Peek or Count should still be checked. A test should show that Exit releases the lock even with no recorded trace, and that reading the traces while another thread enters and exits does not throw.